When payments are posted on the billing form and some rows carry a patient-responsibility amount, the follow-up after the user confirms does not line up. The rows that are kept in the invoice list, and the ones whose locks are released, are matched using a different identifier from the one the list is keyed on. The form also still pulls its splash and confirmation texts from the old resource class instead of the shared string table the other billing screens use. Completed orders should go through the normal payment-method posting. Posting should filter, unlock and save exactly the affected invoices, with consistent text.

Right now the post handler collects changed invoice ids from InvoiceList.GetChangedInvoiceIds() before anything is removed. It checks payer names and can stop early with the PaymentExceedsBilled message. Then it shows a save splash and looks for patient-responsibility rows. If there are any, it asks the user through an AbortRetryIgnore dialog. On Retry, or when no dialog was needed, a Completed order goes through ProcessInsurancesAsync. On Retry the handler also builds a charge summary, filters InvoiceList and releases invoice locks. At the end it always refreshes totals and saves adjustments for the ids it captured at the start.

The real defect is in the Retry branch. listPaymentInsuranceIds is built from each row's PaymentInsuranceId. The very next use, InvoiceList.FilterRows(x => listPaymentInsuranceIds.Contains(x.Id)), compares those values against row Id. paymentInsuranceIdsToUpdate has the same mismatch: it filters and projects selectedInvoiceItems on PaymentInsuranceId, and that list then goes to ReleaseInvoiceLocksAsync. The list is keyed by Id everywhere else in this method, so I'll switch both the capture and the lock-release selection to Id. That makes the filter and the unlock act on the same rows. I still need to look at ReleaseInvoiceLocksAsync to confirm it expects row ids and not payment-insurance ids. Its parameter name suggests the older meaning, but the filter right above it only makes sense with Id.

The other edits are about consistency. The Resource_Class constants for the save splash, the patient-responsibility splash caption, and the Confirm/Continue/Cancel button texts move to ResourceStrings.GetString2 lookups. Other billing forms already use that table, and they use 14725 for the same save splash title. The completed-order path now calls PostPaymentMethodAsync in both the Retry and the default branch, so the two branches behave the same. I'm keeping the structure as it is: the early return before the splash, the close-splash-before-modal ordering, and the final refresh and save that every branch reaches. I'm not adding a separate mapping from payment-insurance id to row, because the rows already carry the Id the list filters on.

The changed-id capture becomes InvoiceList.GetChangedRows().Select(x => x.Id).ToList(). It must stay ahead of the RemoveAll, or the rows turned into charges would drop out of the final refresh and save. The ToList here materialises the ids immediately, so that still holds. I should check whether GetChangedInvoiceIds did any de-duplication or extra filtering. If it did, the Select over changed rows could send a slightly different set to RefreshChargeTotalsAsync and SaveAdjustmentsAsync. Row ids are probably unique, so this is likely harmless, but it needs a look.

Edge cases to keep in mind: an empty selection and the Pending state skip the dialog entirely but still reach the final splash and save, and that stays true. Abort must still leave InvoiceList untouched. selectedInvoiceItems is its own list made by ToList, so the RemoveAll doesn't empty it before the lock ids are computed. Also, RefreshChargeTotalsAsync is called without await at the end. I'm not touching that here, but it's worth a separate look.

A test should post a selection that includes patient-responsibility rows and choose Retry. It should then assert three things: the rows left in InvoiceList are exactly those whose Id was in the captured list, ReleaseInvoiceLocksAsync receives those same Ids, and the final save covers the invoices whose rows became charges. Separate cases should cover the Completed path calling PostPaymentMethodAsync in both the Retry and default branches, Abort leaving the list unchanged, and the dialog and splash showing the resolved strings instead of empty or stale text.